The main data manager still relies on the Squall library for logging, local saved values and translated text. Squall is being removed from the project, and the rest of the game code now uses the project's own helpers in the GameCore namespace. Once Squall is gone, this class will not build. It needs to work without Squall and behave exactly as it does today. That means the same saved keys (device id, user seq, VIP level, channel, user id, server id), the same translated Korean messages, the same language code sent on connect, and the same trace logging.

Today this class imports Squall and uses it in three ways. SquallLogger.Trace covers every trace line, sometimes written fully qualified as Squall.SquallLogger.Trace, for example in QuitApplication and InitialLoad. LocalSave.GetString/SetString/GetInt/SetInt/DeleteKey handles persisted values such as DeviceUUID, USERSEQ, VIPLV, CHANNEL_NM, USER_ID and SERVERID. Language.Get translates every user-facing Korean string, and Language.GetLanguageCode fills _connectRequest.lang_type. Once Squall leaves the project, each of these references breaks.

The replacements follow what the other code now uses. The new NetworkManager imports GameCore, and it and the YO dispatcher both log through GameLog.Trace, so the import here becomes GameCore, and every trace call, qualified or not, becomes GameLog.Trace with the same text. Saved values go through PlayerPrefsUtil and translations go through Localizer.Translate. The language code comes from A.MR.B(). The name is unclear, but it is what stands for the language code here, and I still need to confirm it returns the same codes the server expects in lang_type.

I am keeping every call site's shape the same and only swapping the receiver. That means the same key strings, the same default values, and the same trailing boolean arguments, such as (false, false) for DeviceUUID, (false, true) for USERSEQ, (true, false) for USER_ID, and DeleteKey("USERSEQ", true). I could tidy these into a small wrapper, or drop flags that look redundant. I won't, because those flags probably decide how and where a value is stored. If PlayerPrefsUtil does not interpret them the way LocalSave did, existing installs would lose their device id or user seq. That needs checking in PlayerPrefsUtil itself, not assuming. The translation keys also stay byte-for-byte identical, since the Korean strings are the lookup keys. That includes "LINE 로그인이 필요합니다.", which appears three times, and the progress messages in RequestAllData.

Edge cases mostly come from persisted state. On first launch the DeviceUUID lookup returns null, a new Guid is generated and saved, and later launches must read it back. In the connect-result handler, when the server's user seq differs from the saved USERSEQ, the new value is written and VIPLV is reset to -1. That comparison uses _connectRequest.userSeq as the default, and it must keep working. The channel code reads CHANNEL_NM with the current cluster name as the default before leaving and saving. SERVERID is read with GetInt and no default. The E_LINE_VERIFY_003_1 branch deletes USERSEQ. None of this logic changes. Only the storage helper does.

Beyond this class, the rest of the project probably has the same Squall references and needs the same swap before the library can actually be removed. I also need to check that nothing else here relies on a Squall type by another name. It is worth searching for any leftover Squall import after the edit.

A test should pin down several things. A fresh install creates and then reuses the same DeviceUUID. A different user seq from the server overwrites USERSEQ and sets VIPLV to -1, while an unchanged one leaves both alone. SaveServerChannel stores the new channel under CHANNEL_NM. The lang_type sent in the connect request matches the current language. The disconnect, withdrawal, punishment and quit-confirm alerts still show translated text rather than raw keys.